The sensor limit fields for SEN1, SEN2 and SEN3 get the wrong bounds on machines whose regional settings use a period as the decimal separator. With one decimal place, the minimum field should top out at 4999.9 and the maximum field should run from 0.1 to 5000.0. For NTC sensors, the maximum should be 850.0, 99.99 or 9.999, depending on the number of decimal places. Today these bounds are correct only on comma-decimal systems. Users elsewhere can enter out-of-range thresholds or see wrong limits. The bounds must be the same on every regional setting.

Today the limits for the three sensor groups are built by passing strings like "4999,9", "0,1", "5000,0", "850,0", "99,99" and "9,999" to Convert.ToDecimal. That overload reads the string with the current culture. On a culture where the comma is the decimal separator, it gives the intended values. The existing comment above the SEN1 block already says so. Elsewhere the result changes. On a period-decimal culture, the comma is probably taken as a group separator, so "4999,9" becomes something like 49999 and "0,1" becomes 1. On other cultures the call may throw instead. In both cases the NumericUpDown bounds no longer match the sensor's real range.

The same code appears in three places, once each for nudFLSMinSENx and nudFLSMaxSENx with x from 1 to 3. Each group has a block that applies when nudFLSMaxSENx.DecimalPlaces is 1 and sets the min field's Minimum and Maximum and the max field's Minimum and Maximum. For SEN2 and SEN3 that condition is plain to see; the SEN1 block has the same assignments, so it probably matches. Each group also has an NTC block, guarded by iNivelHardwareSENx == 1 and cmbTSENx.SelectedIndex <= 3, that sets only the max field's Maximum from its DecimalPlaces. The integer cases, 850 and the Minimum of 0, are already culture-free and need no change.

The values are fixed constants, so I will write them as decimal literals: 4999.9m, 0.1m, 5000.0m, 850.0m, 99.99m and 9.999m. One alternative keeps Convert.ToDecimal and passes CultureInfo.InvariantCulture with period-separated strings. That would work, but it still parses text at run time to get a number the compiler can hold exactly. The string form is also what let this bug in. A literal cannot be misread by culture, and it reads as the number it is. I will also rewrite the SEN1 comment, because it describes how the current code depends on the culture. After the change it should say that the values are the same whatever the culture.

On edge cases, decimal literals keep their scale, so 5000.0m and 850.0m carry one decimal digit. For these bounds that makes no difference, because the comparisons the control does are numeric. I am keeping the order of the assignments unchanged. The NumericUpDown setters adjust Value, and possibly the opposite bound, when a new limit crosses them. Reordering could change how an existing Value gets clamped, and that is not what this change is about. The intent in the comment, that the minimum stays at least 0.1 below the maximum, holds with the literal values just as it did on comma cultures.

Beyond these three sensor groups, other parts of the project may build decimals from comma strings in the same way. That still needs a look, but it falls outside this file's change. Nothing else here has to change with this, since the literals are plain decimal values of the same type the properties take.

A test should set the current culture to a period-decimal culture such as en-US and then to a comma-decimal one such as es-ES or de-DE. Under each, it should drive each sensor into the one-decimal case and the NTC case for DecimalPlaces 1, 2 and 3. The check is that Minimum and Maximum equal exactly 0, 4999.9, 0.1, 5000.0, 850.0, 99.99 and 9.999 as appropriate, and that no exception is thrown in either culture.